The today-planner emits recommendations using enum kind names that no longer match the renamed recommendation kinds: failed exam follow-up, lesson schedule conflict and exam schedule conflict. The planner should emit the current kinds so its output stays consistent with what the rest of the system expects and keeps compiling.

Right now AutoPilotTodayPlanner builds recommendations with AutoPilotRecommendationKind.FailedExamFollowUp for the "failed_exam" case, LessonScheduleConflict for overlapping lessons, and ExamScheduleConflict for clashing exams. The kind enum is being renamed to shorter members, FailedExam, LessonConflict and ExamConflict, probably alongside other files that consume these kinds. So the planner has to reference the new names or it breaks. I only swap the enum member at each call site. The reason strings ("failed_exam", "schedule_lesson_conflict", "schedule_exam_conflict") stay as they are. So do the priorities, including Urgent for both conflict types, and the way first and second IDs are ordered with Math.Max.

I still need to check the rest of the project for other references to the old member names, such as serializers, UI mappings, persisted values or tests. If kinds are stored or compared by name, stored data may need a migration, and I should look into that. A test should confirm that each of the three scenarios produces a recommendation with the new kind, while the priority and reason string stay unchanged.